The owner-device pairing confirmation rejects correctly formed texts. The text writes every hex field in lowercase, but the check expects the public-key hash in uppercase, so a genuine pairing text never matches. The check should accept the lowercase form and keep rejecting texts made for another key.

Right now the check builds key_spki with Convert.ToHexString over the SHA-256 of the Base64 SPKI text. That method emits uppercase hex. The pattern is case-sensitive and ends with the literal key_spki, while the pairId and the 64-character field before it are restricted to [0-9a-f]. A text whose hex is all lowercase therefore fails on the last line. The party that produces the text probably writes lowercase like its other fields, so valid pairings get an ArgumentException. The fix is to build key_spki with Convert.ToHexStringLower, which probably needs a recent enough .NET target, so that is worth confirming.

I am not making the regex case-insensitive. That would also loosen the pairId and the other hex field, and the key field would then accept either case. Lowercasing the string afterwards would work too, but a direct lowercase conversion is cleaner. I'll update the comment to say the hash is lowercase hex, like the text's other hex fields.

Tests should pin down three things. A text carrying the lowercase hash of the given key passes. The same text with that hash in uppercase is rejected. A text whose hash comes from a different key is still rejected.